ZoomIn on the camera controller ignores its amount argument and always pulls the orbits to the same fixed height and radius, so callers cannot choose how far to zoom. It should zoom in by the amount asked for, measured from the normal zoomed-out orbit values. Separately, the camera's positioning step throws an error when there is no target, for example before one is assigned or after it is destroyed. It should instead keep positioning the camera from the pivot, skipping only the horizontal side offset.

Right now ZoomIn lerps Top.Height and Center.Radius toward a hard-coded 1.5 and Bottom.Height toward -1.5, whatever amount is passed. I want the targets derived from the zoomed-out values instead: 3.5 - amount for the top height and the center radius, and amount - 3.5 for the bottom height, which mirrors the top. That keeps the orbit symmetric, and ZoomIn(2) gives exactly today's 1.5 and -1.5, so callers that relied on the old fixed result can get it back. I keep the 8f * Time.deltaTime smoothing so the feel of the zoom does not change. The 3.5 is only written as a literal here. It probably matches the orbit values set on the component or in a zoom-out path, which I still need to check. A large amount, above 3.5, would flip the signs and turn the orbit inside out. Callers should keep amount within range, and I'll check the call sites.

In the positioning code, camRight comes from Vector3.Cross(target.up, target.forward), which dereferences target with no guard. The code just below already checks _target != null, but the cross product runs first. I'm guarding it with Unity's implicit bool so that a destroyed object also counts as missing, and I fall back to Vector3.zero. The camera then sits at the pivot plus the dolly offset, with no sideways shift. The relationship between target and _target is unclear to me and worth a look.

Tests should pin down that ZoomIn(2) converges to 1.5 and -1.5, that ZoomIn(0) converges to the 3.5 and -3.5 values, and that the positioning step runs without an exception when there is no target.